The collection class in AgentService.Platform.Modules has small readability problems. GetEnumerator casts the object to IEnumerator even though the class is already the enumerator. The removal method names its size counter with the unclear "naSize". Both should be tidied so the code is easier to read and maintain, with no change in behaviour.

GetEnumerator calls Reset() and then returns this with an explicit (IEnumerator) cast. Since it returns this, the class is probably its own IEnumerator, so the cast is redundant and only adds noise. I drop the cast and keep the return value the same. The removal method finds the first reference-equal match for item, shifts the later elements left, nulls out the last slot and shrinks size. Its local naSize is an unclear name. I rename it to newSize, which says what it holds: the size after the removal.

This is a rename only. Every read and write of the variable changes together, so the logic stays identical: only the first match is removed, a null item is ignored, and nothing changes when no match exists. Existing tests on removal should pass unchanged. Useful cases to pin down are removing the first, a middle and the last element, removing an absent item, and checking that the trailing slot is cleared. For enumeration, a test should check that GetEnumerator restarts from the first element after a partial iteration.